Voice control cannot do anything with a phrase that matches no command; AI help is only a placeholder on the roadmap. Unmatched phrases should be passed to a language model that picks the intended command. Gear, eject, jettison and weapons commands must never run from a guess. Existing voice settings files must keep loading.

The voice settings file declares two enums, VoiceAiProvider (Anthropic, OpenAi, Local) and VoiceListenMode (PushToTalk, AlwaysListen), above the persisted settings class. The provider's summary still says "roadmap", but the new assist code actually talks to Anthropic's Messages API or an OpenAI-style chat endpoint, and a local server uses the same OpenAI-style endpoint. I want the settings file to hold only the settings class. The enums move out, probably into a file of their own, so the provider type can be documented for what it now does.

The member comment warns that enums are saved by name through JsonStringEnumConverter. If a member is renamed, existing files fail to deserialize and Load falls back to every default. So I keep the same namespace, HangarControl.Services.Voice, and the exact member names. Because the namespace does not change, callers need no new using. A test should load a settings JSON that uses "Anthropic" and "AlwaysListen" and check that both values survive a round trip unchanged.